When a tree node's fields are set to numeric, TreeDB writes the client's values straight into the SQL text. An empty value, such as a node added with no icon, leaves a gap in the statement and the Add fails. Adding a node with an empty value in a numeric column should work, and the test covering numeric fields should exercise this case.

Today TreeDB's Add quotes and escapes only the fields typed "text". Every other field, aData[0] through aData[4], is pasted into the INSERT…SELECT as it arrives. That is why the NamedTableWithNumericFields test only passes while the icon stays text with "i.gif": declare the image column numeric and send an empty icon, and the statement ends up with ", ," and fails. The fix is to bind numeric values as OleDb parameters through a helper, Param(oComm, value). Each command is therefore created before the SQL string is built, not after, and the same goes for Update and Remove. Remove builds its id list once and reuses one command in its delete loop, so that command has to be created outside the loop. I still need to check what the helper sends for an empty string. Probably DBNull, which would suit a nullable integer column.

For the test, I make the image column integer and register it with FieldName_Icon("image", "numeric"). Then I add node 4 with an empty icon and assert that Add returns 1. The existing UpdateLevel and Remove assertions keep checking the tree structure. The Rows query does not select image, so the test confirms the insert runs but does not check the stored icon value.